Measure rules in the dimensions configuration are moving to store their category as a plain integer category id instead of the Revit built-in category enum. The configuration upgrade steps in this class still compare rule categories against enum values, so they no longer fit the rule model. These steps turn off joined measures for grid and level rules, split a single structural framing rule into two, and add a rebar rule when one is missing. They must keep working exactly as before, so saved configurations upgrade the same way.

The upgrade code here does three things. It finds every rule whose category is grids or levels and sets `CommonDetails.JoinMeasures` to false, using the `IsCategoryOneOf` helper. If there is exactly one structural framing rule, it renames that rule to "Structural Framing (Dim 1)" and inserts a new "Structural Framing (Dim 2)" rule right after it. If no rule has the rebar category, it appends the rebar rule from `DefaultMeasureConfigurationFactory`. All of these compare `Category` with `BuiltInCategory` values. Once `MeasureRule.Category` is an int, those comparisons and the object initializer that sets `Category` no longer compile, because C# does not implicitly convert between an enum and int.

I'll cast each enum value to int at the comparison and at the assignment. The alternative is to cast the rule's int back to `BuiltInCategory`, so `IsCategoryOneOf` keeps working, but that pulls the rule model back toward the enum. It is also less honest for ids that are not built-in categories. Casting the constant is exact, and that includes the negative values built-in categories use. `IsCategoryOneOf` probably only accepts the enum, so I'll write the grids/levels check as two equality tests rather than add an int overload for one call site.

Other places that build rules need a look, most obviously `GetRebarRule` and the other default rule factories, because they probably set `Category` as well. Persisted configurations also need checking: if the stored category is serialized as a number it loads unchanged, and if it is serialized by name it needs handling. Tests should cover these cases:
- A configuration with one framing rule ends up with Dim 1 and Dim 2 next to each other, in that order.
- Zero or two framing rules are left alone.
- Grid and level rules lose joined measures while other rules keep theirs.
- The rebar rule is appended only when none exists.